The printing code for publication lists and notice-to-mariners corrections is hard to read. Every data row in each table is built in a variable called `rowTitle1`, even though none of them is a title row. The page-size setup carries casts that do nothing, and the preview callback stores its viewer in a variable only to return it on the next line. Similar unclear short names appear elsewhere in the manager code. The code should read clearly so it is easier to maintain. The printed output, pagination and preview must stay exactly as they are now.

The printing code builds a `FlowDocument` sized from `pageMediaSize`. It then fills several tables: one for publications, one for NtM corrections per publication, and one that groups corrections by week. Each table adds rows to `groupTitle`. In every loop the row being filled is named `rowTitle1`. That name points the reader to a header row, but these are the ordinary per-item data rows. They hold the publication name, the description or cancellation text, the formatted edition, the week, the notice and the status. Anyone reading the week-grouping loop, where the first cell is padded, could easily think the row is part of the heading. I want to rename it to `dataRow` in all three loops so the name says what the row is.

The page-size lines cast `pageMediaSize.Height.Value` and `Width.Value` to `double`. `.Value` on these nullable sizes is already a double, so the cast only adds noise, and I'll drop it. In the `XpsPrintPreview.ShowDialog` callback, a `WindowDocumentViewer` is assigned to a local and returned straight away. Returning the object initializer directly reads better and means the same thing.

I'm keeping this to renames and small simplifications on purpose. The code does invite bigger refactors. The three loops repeat the same `new TableRow { FontSize = 12, FontFamily = new FontFamily(usedFont) }` and the same `new TableCell(new Paragraph(new Run(...)))` pattern, so a helper for adding a text cell is tempting. The cancellation text built from `ReplacedByString` is also duplicated in two places. But pulling those out changes structure, and with it the risk that cell order or padding shifts. The goal here is readability with output that stays byte-for-byte the same, so I'll leave the repetition for a separate change. The same goes for the long edition-formatting expression, which turns "20190315" into "2019-03-15" for editions of eight or more characters. It is ugly, but its behaviour is settled and documented in the comment beside it.

The edge cases to keep intact are mostly about how many cells a row gets. A publication with no edition ends with only two cells, leaving the edition column empty. In the corrections table the cancelled-publication branch takes precedence over `Inforce`, and the `CancelledYear` check decides between two canceled messages. In the week table only the row with `i == 0` gets the week text and the top padding. A rename touches none of these branches, but I need to replace every occurrence inside each loop. A leftover `rowTitle1.Cells.Add` would not compile, so the compiler will catch any miss.

The same cleanup applies elsewhere in the manager code. In the download check, `fileDestination` holds a length, so I'll name it `receivedLength`. In the route export, `siz`, `nd` and `nf` become `circleSize`, `numberOfDigits` and `pattern`, and the comment that refers to the digit counter must follow the rename. The repository interface's `pr` parameter becomes `progressReporter`. Because that name can be used as a named argument, I still need to check the implementations and any callers that pass `pr:` explicitly. The timestamp-parsing function can also return its `ToDictionary` result directly.

As for tests, nothing about behaviour should move, so a test should pin the output rather than the code. For a fixed set of publications it should check the cell texts and counts per row. That covers a cancelled publication with and without a replacement, an edition shorter than eight characters, and one with no edition. For corrections it should check the status column for a cancelled publication, an in-force notice, and a canceled notice with and without a cancel year. In the week table, the first row of each group should carry the week text and padding. Rendering before and after should give identical tables.